The save data object can only store short counters that are set directly. Game logic also needs on/off save flags indexed by the save_def.SVBIT_* numbers, a way to increment counters instead of overwriting them, and per-save storage for the battle record and the player's monster team. Without these, progress such as battle results and team makeup cannot be kept with a save slot. Add them so other systems can read and update this state through the save data.

Right now CDqSaveData holds a fixed array of SHORTFLAG_MAX (256) shorts. The only ways to write it are SetShortFlag and CopyTo. Per-slot state also includes the suspend data and the used present codes. Nothing exists for boolean flags, for bumping a counter, or for battle records and monster team data. Code that wants to count something has to read, add and set again. Code that needs the SVBIT_* flags has nowhere to put them.

For the flags I'll pack bits into a byte array of BITFLAG_MAX / 8 entries, with BITFLAG_MAX at 2048. That is compact, and it matches the bit-index style that save_def probably uses. Spending a whole short per flag would waste the short table and mix two kinds of data. GetBitFlag uses no >> 3 for the byte and 1 << (no & 7) for the bit. SetBitFlag sets with OR and clears with an AND of the inverted mask, cast back to byte. AddShortFlag adds an int and casts to short, so overflow wraps silently. That is the same 16-bit behavior SetShortFlag already accepts. Out-of-range indices throw from the array access, as they do today. The battle record and monster team live in their own classes, CSaveBattleData and CMonsterTeamData, exposed through read-only properties, and they are created with the save data.

Other work still has to happen. CopyTo, and probably serialization and clearing, must copy or reset the new bit array and both new objects, or copied slots will lose them. I need to check that those classes exist with matching copy methods. A test should set and clear flags 0, 7, 8 and 2047 and confirm neighboring bits stay as they were. It should check that AddShortFlag accumulates, and that CopyTo carries all the new state across.